The License model's attributes no longer match the current Resource and AllowedSecurityActions definitions: they use outdated operation names and pass the security action flags as a raw enum. The class should compile against the current attribute API with the same GET/POST/PUT/DELETE capabilities, in line with the other domain models.

Right now License declares Operations.GET | POST | PUT | DELETE and hands the SecurityActions flag combination straight to AllowedSecurityActions. Other models are being moved to the Operations.Get/Add/Update/Delete/All naming and a long-typed AllowedSecurityActions argument. So License should follow the same shape. I map GET to Get, POST to Add, PUT to Update and DELETE to Delete. I wrap the existing Read | Update | Delete | Create combination in a (long) cast, which keeps the set of allowed actions unchanged. I also make the Repository.Domain.Validation using global::-qualified. Inside the Repository.Domain.Model namespace, a bare "Repository" can probably bind to the wrong symbol, and several sibling files are also being moved to global:: qualification.

I keep to mechanical renames and don't widen License to Operations.All the way FileExtension does. Its exposed operations should stay exactly the four it had. It is worth checking that Add really means the old POST semantics. A test should check that License's Resource attribute reports Get, Add, Update and Delete. It should also check that the AllowedSecurityActions value equals the long of Read, Update, Delete and Create.